The Postgres table-or-query factor node (the FROM item with optional ONLY, a table or query name, an optional trailing `*`, and options) cannot be fully used. Its emitter and parser need internal constructors that the class does not offer, with or without location information. A round-trip through the node serializer is not guaranteed, because nothing writes the members in the order they are read back. Copy does not resolve the ONLY keyword and `*` operator cleanly. Its Builder cannot be started from an existing node. The node should build, serialize, copy and rebuild like the other Postgres nodes.

PgTableOrQueryFactor has four members: Only as Option<SqlKeyword>, TableOrQuery as SqlName, Multiply as Option<SqlOperator>, and Options as Sequence<ISqlTableFactorOption>. Today the class has a protected constructor that takes a filler int and forwards tableOrQuery and options to the base. It also has a protected location-based constructor. There is no internal entry point that takes the four members and validates them. Callers such as PgEmit.CreateTableOrQueryFactor probably need exactly that. I will add two internal constructors, one plain and one taking ref LocationInfo. Both run MemberValidation(tableOrQuery, options) inside the argument to the chained constructor, the same `MemberValidation(...) ? only : default` idiom the sibling nodes such as PgUpdateTargetOnly use. That keeps null checks ahead of base construction. I still need to confirm that the protected ref-LocationInfo constructor with this argument order exists.

The serializer has only CreateObject. It reads an Option<SqlKeyword>, then a SqlName through ctx.Read(), then an Option<SqlOperator>, then the options sequence. Its own comment says reading depends on the base serializer writing the four members in slot order. That is an implicit contract I don't want to rely on. The base probably knows only the members it owns, tableOrQuery and options, not Only or Multiply. I will override WriteChildren to write Only, TableOrQuery, Multiply and Options in exactly that order, using each member's Serialize(ctx), and ctx.Write for the name. Reader and writer then mirror each other in one place. If the base type also writes its own children, I need to check that the override replaces that and does not double the output.

In Copy, the ternaries build the replacement from Keyword.Only and Operator.Multiply. Inside the Miberia.Pg.Sql.Ast namespace those short names are probably ambiguous with, or shadowed by, Pg-side types. I will qualify them as AnsiSql.AST.Keyword.Only and AnsiSql.AST.Operator.Multiply. Copy's behaviour stays the same: a null bool keeps the current member, true creates the token, false clears it. Adding a using alias would be the alternative, but it could collide with other names in the file, so explicit qualification is the narrower fix.

The Builder has fields for only, tableOrQuery, multiply, options and an optionsBuilder, but no constructor. I will add one taking an optional origin and passing it to base(origin). When an origin is given, it seeds only and multiply from HasValue, sets tableOrQuery.Value to the origin's name, and copies the options sequence. With a null origin everything stays unset, which matches a fresh builder. I leave optionsBuilder null on purpose. The Options property probably creates it lazily from options, and I should check that this path really reads the seeded sequence.

One edge case: the builder keeps Only and Multiply as bools. Rebuilding from an origin therefore turns the original keyword or operator token into a fresh one and drops its trivia or location. That matches how Copy treats them, so I accept it here.

Tests should cover several points. A serialize-then-deserialize round-trip with every combination of Only and Multiply present and absent, plus non-empty options, should come back structurally equal. A Builder made from a node and built without edits should equal the node. Copy(only: true) on a node without ONLY should yield a node whose Only holds the ONLY keyword, and Copy(multiply: false) should clear the star. Finally, the internal constructors should throw ArgumentNullException when tableOrQuery is null.